The play UI code in the PlayUI namespace imports several namespaces it never uses, including track, scriptable-object, sound, map, data-event and Exts namespaces. This clutters the files and creates false dependencies on unrelated modules. Trim the imports to what the code actually uses, with no change in behaviour.

This file in Assets.Code.Screens.PlayUI pulls in Assets.Code.Track, Assets.ScriptableObject, com.beltelor.LORVARELLib.Exts, com.beltelor.LORVARELGame.Components.Sound, com.beltelor.LORVARELGame.Map and com.beltelor.LORVARELLib.Data.Events. As far as I can tell, none of these are referenced anymore. The Extensions namespace probably supplies the extension methods the code needs, which makes the Exts import redundant. The StandardPlayUI base is getting the same cleanup alongside the pause-panel and tilt/actions work, so I'm doing this file in the same pass to keep the namespace consistent.

The real risk is extension methods and type names that only resolve through one of these imports. Deleting a using for one of those fails the compile instead of changing behaviour, so the build itself is the check. I'll remove only those six lines and leave the remaining usings alone. No new test is needed because behaviour doesn't change. A clean compile plus the existing play UI tests passing is enough to confirm it.